The key-file settings class's save and load routines are out of step with the naming style used by their neighbouring locals. Variables such as xmlDocument, xmlTextWriter and fileStream are named after their types, but the XML element and node locals carry names taken from the element names they hold. The bounds check on the key size list also leaves its generic type argument implicit. Please bring these locals into the type-based naming style and make the generic call explicit. The file format and load behaviour must stay exactly the same.

Today the save routine builds an XmlDocument with a BoxCryptorKeyFile root and a Metadata child. The Metadata child holds a keyEncryptionMethods element, a PublicKeyEncryptionMethod element and a run of text elements for each setting. The load routine reads that document back. It falls back from Metadata to BCMetaData and checks the keyEncryptionMethods children against fixed strings. It validates DerivationMode and the format numbers, then reads every numeric and flag field and checks some of them. The locals that hold these elements and nodes are called keyFile, metadata, keyEncryptionMethods and publicKeyEncryptionMethod. The rest of the method names its locals after their types: xmlDocument, xmlTextWriter, fileStream. The mix is the whole problem. Nothing functional is wrong.

I am going to rename the locals to the type-based scheme. In Save, the element locals become xmlElement for the root, xmlElement2 for Metadata, xmlElement3 for keyEncryptionMethods and xmlElement4 for PublicKeyEncryptionMethod. In Load, the node locals become xmlNode for the metadata node, xmlNode2 for keyEncryptionMethods and xmlNode3 for PublicKeyEncryptionMethod. I considered keeping the element-derived names and renaming the others to match them instead. However, the type-based style is the one already used by the surrounding locals, so converging on it touches fewer concepts. A naming cost comes with it: numbered names say less about which element is which. That makes the existing comments matter more. They name the XML elements ("Metadata", "encoding", "endian", "DkRounds" and so on) rather than the variables, so they still read correctly after the rename. I will leave them as they are.

The second edit makes the key size check call System.Array.IndexOf<int> explicitly instead of letting the compiler infer it. With an int[] and an int argument, overload resolution probably already picks the generic IndexOf<T>(T[], T) over the Array/object overload. Spelling it out should not change which method runs, or the result for values in or out of the list. The check still compares against -1 in the same way. The list itself and the comment about 512 stay as they are.

Because this is purely a rename, I must make sure every use is replaced and nothing is crossed over. The risk is real: in Save, xmlElement2 has many AppendChild calls, and xmlElement3 and xmlElement4 are each appended to xmlElement2. Swapping a 3 for a 4, or appending to the root instead of Metadata, would compile and still change the file layout. In Load, xmlNode2 and xmlNode3 must stay tied to keyEncryptionMethods and PublicKeyEncryptionMethod respectively. The field reads after that must all go through xmlNode, the metadata node, including the BCMetaData fallback assignment and the null check.

No other file needs to change. The locals are private to these two methods and the element names written to and read from the XML do not move. The exception paths through LocalizedResources keep their order, so a malformed file still fails at the same check with the same text.

A test should pin down that the output is unchanged. Saving a known settings object should produce XML with the same element tree and text as before: Metadata under the root, keyEncryptionMethods and PublicKeyEncryptionMethod under Metadata, and the trailing newline on HmacValue and KeyValue. Loading that file back should reproduce every field. Further cases should cover a file using BCMetaData instead of Metadata, a missing keyEncryptionMethods node, and key sizes inside and outside the accepted list. Each should still produce the same results as now.